The BBRoyal HUD's round panel cannot look up its children by name. The round number, match timer and time-left clip with its front and back texts have name keys that are untyped, settable and unset. They should be fixed, readable names the HUD can rely on.

Right now BBRoyal declares MATCH_TIME_LABEL, ROUND_LABEL, TIME_TO_LEFT_BACK, TIME_TO_LEFT_FOR and TIME_TO_LEFT_LABEL as static object properties with public getters and setters. Nothing in the class gives them a value, so unless some other code assigns them they stay null. Any child lookup on the round panel that uses them would then fail or find nothing. They are typed object, not string, and anything can overwrite them at runtime. These are fixed names of display children, so they should be compile-time string constants: "matchTime", "round", "timeToLeftBack", "timeToLeftFor" and "timeToLeft".

I'm choosing const over a static readonly string or a property with an initializer. The values never change, and const lets callers use them in switch labels. Because const changes the member's kind, I still need to check whether any code assigns these names or treats them as object. Code that assigns them would no longer compile and needs updating. I'll add a short comment mapping each name to its panel child. A test should check that each constant matches the child name in the HUD asset and that a lookup resolves a non-null child.